When I drag the grip of a middle axis on a coordinate axis grid, the next axis should stay where it is, so its step shrinks or grows to match. Right now the following axes seem to shift along with the dragged one. I want a regression test for this behaviour.

In the grip jig, moving axis i in GridAlph or GridDigt sets that axis's Offset and Step. When the Offset falls below MinDist from the previous axis, it is clamped to the previous Offset plus MinDist. After that, only the too-close-to-next case adjusts axis i+1. If axis i+1's Step is not recomputed from the stored offsets, any later rebuild that turns steps back into offsets moves every following axis by the same delta. That is probably why the next axis drifts. So whenever i is not the last index, I recompute GridAlph[i+1].Step (and the GridDigt one) as the next Offset minus the current Offset, right after the MinDist clamp. This mirrors how the existing comment describes both neighbouring steps being recomputed. The last axis has no neighbour and is skipped.

The test creates a grid at 500,500 and sets DimLayerName to "0" through PROPERTIES. It then runs GRIPMOVE on grip 10 to 525,560 and reads the grid back. It asserts that GridAlph[1].Step is 60, GridAlph[2].Step is 40 and DimLayer.Name is still "0". That checks the dragged axis and the next one, and that the grip edit does not reset the dimension layer.